Several forms copy report templates and images through `My.Computer.FileSystem.CopyFile`. Affected forms include the trial balance report screen, the Z-report, the invoice and batch-code templates, the item and property image imports, and the local company database copy. This routes every copy through the `My.Computer` wrapper rather than the Visual Basic file system API it forwards to. These call sites should use the framework's file system type directly, so that they no longer depend on `My.Computer`. Every copy must behave exactly as it does today: same source and destination, the same Windows progress and overwrite dialogs, and no exception when the user cancels.

In `FinanceReportFrm` the trial balance template is renamed between .rdl and .rdlc in three places. Each one calls `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`, then calls `File.Delete` on the source. `My.Computer.FileSystem` is a thin facade over the shared `Microsoft.VisualBasic.FileIO.FileSystem` methods. The same pattern repeats in the batch-code form, `CompanyLocalDBFrm`, `NewProperty`, `NewItemFrm`, `ZReportPOS`, the invoice template form and `ItemWiseTransactionReport`. So I want to change every occurrence at once, not just this file.

I plan to write `FileIO.FileSystem.CopyFile` and leave the four arguments untouched. That call is the same shared method, so the dialogs, overwrite prompts and cancel handling stay as they are. The comments around these calls describe that behaviour and remain accurate. The short `FileIO` prefix should resolve through the default `Microsoft.VisualBasic` import. `ZReportPOS` already relies on this when it writes `FileIO.UICancelOption.DoNothing` unqualified. I still need to check that no project namespace or type is also called `FileIO` and would shadow it.

Spelling out `Microsoft.VisualBasic.FileIO.FileSystem` in full would also work, but it makes lines that are already long even longer. `System.IO.File.Copy` would be the wrong choice: it shows no dialogs and has no cancel option, which would change what users see. I am not trying to remove every `My` usage. `CompanyLocalDBFrm` still reads `My.Application.Info.DirectoryPath`, and that call is fine to keep.

Each form should be checked by hand, since it is all UI. The rename to .rdl should still bring up the Windows copy dialog. An existing target should still prompt for overwrite. Cancelling should raise no exception. The `File.Delete` that follows, and the `L1` and `ErrorHandler` paths, should behave exactly as they do now.